In SingleRoutePlanner, the local variable that holds the edges from edgeMap for a node is named "list". That name says nothing about what it holds and makes the path-walking and fill code harder to read. It should be named for its contents, with behaviour left exactly as it is.

Two places in SingleRoutePlanner fetch a node's adjacency from edgeMap into a local called list. One is the loop over consecutive PathIndices pairs, which searches for the edge that connects i0 to i1. The other is the unclamped fill step, which searches the last path node's edges for the one that connects to LastEdgeOtherNodeIndex. In both, the name list only describes the container type. The element is already called edge, so the collection reads more naturally as edges. Since this is purely about readability, I want a local rename only, not a helper method that pulls out the shared search. A helper would change structure and is more than the goal needs.

Both locals are scoped inside their own blocks, so using the same name edges twice does not clash. I need to rename every use of each: the Count in the loop bound and the indexer in the body. Nothing else in the file or project should depend on a local variable name. No behaviour changes, so existing tests just need to keep passing. No new test is needed.